In the wall-joining code, the helper that checks whether two wall segments can be merged into one union is called simply `L`, so its purpose is unclear to anyone reading or debugging the intersection logic. It should get a name that says what it validates, with join behaviour unchanged.

The joining routine builds direction vectors for the wall line and the other line. It then calls `L` twice, first with the flag set to true and then with false. Whichever call succeeds first passes its intersection to `M`, and the routine returns true. The comment already explains the order, but a bare `L` tells the reader nothing about what is being tried. Since `L` appears to decide whether the segments can form a union and to report where they meet, I'm renaming it to `ValidateCreateUnionSegments`. I'm leaving `M` for a separate pass so this stays a pure rename.

The arguments, their order, the ref intersection and the true-then-false sequence must stay exactly as they are. I still need to rename the declaration and look for any other call sites elsewhere in the project so everything compiles. Behaviour shouldn't change, so the existing join tests, or a simple before/after check of join results, are enough to confirm nothing moved.